Error handling across the Issues screens goes through a logging helper whose class name, LorvaTro, says nothing about what it does. Anyone reading a catch block has to go and look up the helper to learn that it logs the exception and shows a message box. The helper should be renamed to something that plainly describes error logging, and every caller in the Issues windows should use the new name. The logging and message-box behaviour, and the arguments each catch block passes, should stay exactly as they are. This is a readability fix only.

Every catch block in this Issues form handles exceptions the same way. It calls LorvaTro.LogErrorWithMsgBox with the exception text, a window label and a method label. Most calls pass fixed strings such as "Issue Management Window" with "PopulateIssueInfo()", "PopulateIssueTypes()" or "PopulatePriorities()". Several pass "ErrorHandlingSample" with "ErrorHandling_Load". One uses System.Reflection.MethodBase.GetCurrentMethod().Name. The sibling Issues files follow the same pattern, and one of them qualifies the call fully as Garrario.HelpDeskBus.ErrorHandling.LorvaTro. So the helper's home is the Garrario.HelpDeskBus.ErrorHandling namespace. The problem is only the class name: it is unclear and gives a reader no hint that this is the shared error logger.

I will rename the class to ErrorLogger and update each call site to match. The method name LogErrorWithMsgBox and every argument stay the same, including the fully qualified form in the file that uses it. I also considered two gentler routes. One is a using alias in each file. The other is keeping LorvaTro as a thin forwarder next to the new name. Both would leave the confusing name in the codebase. The callers that matter appear to sit inside this solution, so a straight rename is cleaner, though I still need to check that nothing outside it references the old name.

Beyond this file, the class declaration itself has to be renamed, and probably its file name with it. Every other caller must move too: the Issues files that change alongside this one, plus any other projects that still need a search for "LorvaTro". A leftover reference would break the build, so the compiler will catch most misses, but I should also search for any string-based or reflection-based references. The catch-block labels, including the generic "ErrorHandlingSample"/"ErrorHandling_Load" pairs, stay as they are here. Whether they describe their methods correctly is a separate question worth a later look.

Behaviour should not change at all. The key check is that the solution builds with no remaining reference to LorvaTro. If there is a test seam around the logger, a test should confirm that a failing populate or save path still calls LogErrorWithMsgBox with the same three arguments as before. In the save paths that return false after logging, the test should also confirm that the return value is unchanged.